The generated Search() SQL in this model puts the session ID into the EXEC statement as a bare, unquoted value. The same happens across the other model classes. A session ID that is not a plain number, such as a GUID-like string, can break the statement or be misread by SQL Server. The @SessionID argument needs to reach the stored procedure as a proper string literal, and this should be consistent in every model's query builders.

Search() builds an EXEC string for SysDataSP. It appends @EntryID and @SessionID straight from GetSessionValue(..., "-1").ToString() with no quoting. The optional filters go through valNull, which presumably quotes strings. The session ID is probably a string token, so dropping it raw into the statement leaves a bare identifier-like value. That is invalid T-SQL unless it happens to be numeric or a plain identifier.

I want to wrap the session value in the existing Utils.SingleQuotesExceptNull helper. Judging by its name, it quotes non-null values and leaves null as NULL, so it fits better than hand-concatenating quotes. I'm not sure how it treats embedded quotes, so I should look at it. @EntryID stays unquoted because it is a numeric user ID. The "-1" fallback will now arrive as the string '-1', and the procedures' @SessionID parameter type probably accepts that, but I need to confirm it. The same fix belongs in ALL, RowFirst, RowLast, RowPrevious, RowNext and the other Search builders across the models, including the #if REPEAT blocks. A test should assert that the generated string contains @SessionID='abc' for a session value of abc, and check what the fallback produces.